Tidy up redundant code around activating and deactivating objects in the skill panel and nearby UI and gameplay scripts. Several places reach through `.gameObject` on something that is already a GameObject. Some go through `.transform.gameObject` when `.gameObject` is enough. The skill drop path also checks the tutorial flag twice and keeps a throwaway local. Behaviour must stay exactly the same; the goal is code that reads plainly and is easier to maintain.

In SkillPanel, the drag start turns the ghost on through `currentGhost.gameObject.SetActive(true)`. The drop parks the ghost far away and hides it the same way, and hides the error icon through `errorIconImg.gameObject.SetActive(false)`. Where these fields are already GameObjects, `.gameObject` just returns the same object, so I can drop it. First I need to confirm their declared types. `errorIconImg` in particular has a name that hints at an image component, and the simpler call only compiles if it really is a GameObject. In the drop path, the tutorial branch is already inside `if(GameManager.Instance.tutorialScene)`, yet the inner condition tests that flag again before `IsCurrentPointerCanPlaceSkillForTutorial(position)`. The repeat can go. The `singleSkill` local is used only once, so `GenerateSkill` can feed `ActiveSkill` directly. The order stays the same: the skill is generated and activated first, then `LogUseSkill` runs.

The same cleanup applies to the other scripts that repeat the pattern. They use `.gameObject` on GameObject fields and `.transform.gameObject` on components. CloudGenerator and AreaClickTutorial also have a doubled `gameObject.gameObject` in their raycast checks, and CloudGenerator wraps the Guid call in needless parentheses. I am not restructuring anything here, only removing redundancy. Nothing new needs testing, but existing checks should still pass. The ghost appears on drag and is hidden when dropped. The error icon is hidden when dropped. A tutorial drop on a disallowed point refunds the stock. A normal drop activates and logs the skill once.